The redeem-code pop-up on the social screens has fallen behind the current UI components: it looks up its children and subscribes to touch and text events through calls that no longer match, and it reads a numeric code from the redeem reply instead of the reply's status. Nothing checks that a typed code reaches the redeem service at all. I want the pop-up working again and covered by a test: a valid code typed into it and validated is redeemed, and validating the same code again is refused, with the pop-up staying usable for the retry.

Right now the pop-up finds its close and validate buttons through a handlerByTargetClip table, hooks TouchEndHandler, FocusInHandler, FocusOutHandler and TextChangedHandler, forces a mouse-down state on the touch system when validate is tapped, and treats any non-zero m_code in the reply as failure. Its Init and Destroy overrides are empty and skip the base class. The status enum has no members at all, so there is nothing meaningful to compare a reply against. I am moving the pop-up onto child lookups under mc_content and the TouchEnd, FocusIn, FocusOut and TextChanged events, and making failure mean a SubStatus other than Success.

To pin this down, I want a test in the UI test class that drives the pop-up the way a player would, not by calling its handlers. I load the menu level, create the pop-up from the Library, put it in a container and register that container with the pop-up stack for the pop-up's type. That way the test holds the very instance the stack pushes, and it can assert that this instance is Top. The test device types nothing, so I set the text of tf_input directly before the first push. Then I tap mc_validateTouch with a placed touch, wait until a reply arrives, and pop. I do this twice and expect Success followed by AlreadyUsed.

I observe the outcome by subscribing to the redeem manager's OnResponse rather than inspecting the pop-up. The platform is a single static instance, so the subscription has to come off in the finally block along with destroying the level. Otherwise it would leak into other tests.

The second round is the edge case that matters. After a click the validate handler unsubscribes itself. Only the failure branch visibly re-arms the button, so I still need to check whether pushing the pop-up again re-arms it after a success, or the second tap would do nothing. Each tap uses a distinct touch id and position so the two touches are not merged. Beyond the pop-up, the enum needs Success, InvalidCode and AlreadyUsed. The base menu needs the helpers the pop-up calls to clear stale listeners and drop field focus. The UI constants need the new child names and title ids.